After the form is cleared, choosing or filling in a country for the phone number, SMS or MMS recipient sometimes leaves its calling code off the number, so the payloads come out as "9995551234" instead of "+19995551234". Picking a country after a reset should always join its code.

The reset routine clears the three country code boxes (comboBoxPhoneNumberCountryCode, comboBoxMMSToCountryCode, comboBoxSMSToCountryCode) by assigning an empty Text. As its own comment says, whether that also changes the selected item depends on each box's drop-down style. When the selection survives, choosing the same country again (for example "United States - +1" when the example data is filled back in) is probably not seen as a change, so the code never joins the number. Setting SelectedIndex to -1 clears both the shown value and the selection the same way for every style, so the next pick is always a real change. comboBoxContactDataCountry keeps its Text reset, because it holds a country name rather than a calling code.

The tests should check that setting SelectedItem to "United States - +1" after the number is entered gives "+15551234", and that switching Text to Germany then gives "+495551234". The expected default SMS, MMS and phone payloads, including the SMSTO and sms: encodings, now carry "+1".